In CubePlayer's loop-closing logic, the results of PolygonSurface are stored in variables named as if they were lengths, but they hold enclosed areas that decide which side wins and become the score. The names mislead readers and should describe areas. Behaviour must stay exactly the same.

When the trail closes a loop, the code builds two candidate polygons, outterList1 and outterList2, optimizes their edges, and calls FillCloseGraphicsWithTriangles.PolygonSurface on each. The results go into len and len2. They are compared, and the larger one picks which polygon fills rm.Vertices, whether edges is reversed, and what score becomes. The comment right there already says "the larger area wins and becomes the score", so calling these values lengths contradicts both the method name and the comment. That invites someone to mistake the score for a perimeter.

I only rename them, to area1 and area2, matching the numbering of outterList1 and outterList2. Every use is local to this block: the comparison and the two score assignments. Nothing else needs to change. The comparison stays area1 < area2, so a tie still keeps outterList1 without reversing edges, and the score values are unchanged. No new test is needed, since behaviour is identical. It compiling cleanly is the check.